When the stock transfer step runs against a NetSuite profile whose inventory saved search ID doesn't exist, the log should say why NetSuite refused: its status detail code and its message. Without that detail, a support person can't tell a missing or mistyped saved search from any other failure. We want the log line to carry NetSuite's own code and text, and we want a test that covers this case.

I want a test in the NetSuite customer stock step tests that sets up a fresh profile and shop with random inventory and non-inventory saved search IDs that won't exist in NetSuite, and a kit saved search of 0. It then runs clsVM_to_NS_TransferStock and checks the log. The assertion expects "Unable to retreive stock levels, " followed by the status detail code, a space, and NetSuite's message "The saved search <id> does not exist." I keep the existing "retreive" spelling so the test matches the current log prefix exactly. The test renders the code with CStr, which in VB gives the enum's underlying number, not its name. So the generated StatusDetailCodeType enum needs the members NetSuite can return here. INVALID_SAVED_SRCH is the one this case uses. DUP_RECORD, INVALID_RCRD_TYPE, INVALID_SEARCH and INVALID_SRCH are being added alongside it. Without those members, deserialising the fault probably fails before the step can log anything useful.

The stock step's error handling probably still needs a look to make sure it writes both the code and the message in that order and format, rather than a generic exception text. The test pins down the exact wording, including the ID, so the message must come through unchanged from NetSuite. Setting the kit ID to 0 probably keeps the kit lookup out of the way so only the bad search fails. I call SetupCustomLists first, as the other tests in this file do, and read the result through LogText.